The three-button dialog result is read under several different sets of names across the codebase: Positive/Neutral/Negative here, and Yes/No/Cancel, First/Second/Third or Result1–3 elsewhere. Callers can't easily tell which button a value means. We want one consistent, position-based naming everywhere so every caller reads the same way.

In the OS upgrade prompt the switch branches on PositiveDialog, NeutralDialog and NegativeDialog. The first calls PerformOSUpgrade, the second runs PreCompile then CompileCleanMemAndSend with the cancellation token source, and the third calls CancelOSUpgrade. TriStateDialogResult is being unified so that each value names the button position, Button1 to Button3. That means these cases become Button1, Button2 and Button3, and each keeps its current action. I map by button position, not by meaning. The mapping is only correct if the first button is "upgrade", the middle one is "continue without upgrading" and the third is "cancel" in the dialog call above, and I still need to check that call.

Other callers being migrated show why the position matters. In the shared-scene handler, the old First value now maps to Button2, not Button1, so a careless one-to-one rename can invert behaviour. Any remaining uses of the old names have to move over too. A test should pin each button to its action, especially that Button2 here still runs the full compile-and-send path.